Per-cell AGC operations (enable, disable, state query, EIP range) choose the AGC unit from the raw global cell id, while the cell inside that unit is named by the internal index. For higher cells the two can disagree, so a command lands on the wrong unit or addresses a cell that unit does not track. Per-cell calls should reach the same unit and cell that the uplink signals use.

Right now EnableCell, DisableCell, GetCellState and ConfigureEIPRangeByCell pass (int)cellId straight to model.FromCellId, then hand Utils.GetInternalIndex(cellId) to the unit. The comment says the two stay consistent because they come from the same id. They don't: the unit is picked from the global numbering and the cell from the internal numbering (16 per unit). The uplink signals already name cells by their internal id, so the unit should be picked from that same index. I'll compute localId first and call FromCellId(localId), so the unit and the cell agree.

Other places have to move with this. The SCPI handlers make the same mistake by calling FromCellId(cellId), so they should use CellIndex(cellId) as well. The unit's tables are seeded for cells 0 to 15, which doesn't fit internal ids 1–16 and 17–32 (Cell101–Cell116), so seeding and reset should cover 1 to 32. The connector-to-unit mapping divides by 8 without removing the base of 1, which puts connector 8 in unit 1. It should be (id − 1)/8. Tests should cover a Cell101-range id and check that enable, the state query and the EIP range all reach the same unit and cell without a lookup miss.